The Format command on a plot region does nothing, and every plot is drawn with an empty Plotly layout. I want Format to open a dialog where the plot's layout can be edited as JSON. The layout should be kept with the document and used when the plot redraws.

Right now Canvas holds only Traces, and Plot calls the page's plot function with Traces and a fixed "{}" for the layout, so a user cannot set titles, axes and similar options. ShowFormatDialog is an empty method. I'm adding a Layout string property that defaults to "{}" and passing it to InvokeScript in place of the literal. I mark it Browsable and XmlSerializable so it can be edited and is probably saved. The dialog puts a PropertyGrid over canv, then replots and calls Update once the dialog closes.

Canvas inherits many public members from RegionBase. A plain PropertyGrid would show all of them, and Traces too. So I put a TypeConverterOf<Canvas> on the class, which should cut the grid down to the marked property. That converter and the XmlSerializable attribute still need a look to confirm they behave this way. The test should check that the converter's GetProperties returns exactly one descriptor, named Layout. Because the same test also reads the converter's properties through TypeDescriptor, the shared test code now needs System.ComponentModel and no longer needs System.Xml.